The wrapper classes turn the engine and document COM interfaces back into managed objects through differently named helpers: EngineAdapter for engines and DocumentWrapper for documents. We want one consistent naming for these interface-to-class conversions across every wrapper, so the code is easier to read and maintain.

In this collection wrapper, GetEngine and GetDocument both take a property from pInterface and pass it through a static InterfaceToClass helper. The helper names follow no shared scheme. EngineAdapter handles the engine, DocumentWrapper handles the document, and the setting manager elsewhere uses SettingManagerUnwrapper for the reverse direction. I am settling on a single Converter suffix, giving EngineConverter and DocumentConverter. I'm not adding a new shared generic helper, because each type already has its own static pair, and renaming keeps behaviour the same while making call sites uniform.

The method bodies stay the same apart from the name, so the edit here is mechanical. Every other wrapper that calls these helpers has to change at the same time, or the build breaks. That includes BarcodeTypes, VerticalDictionaries, BarcodeType and the setting manager file. I still need to search the project for any leftover old names. A compile of the whole project is the real check. A light test could confirm that GetEngine and GetDocument still return non-null wrappers for a live collection.